A banana skill that is no longer active can still react to arrows. Arrow hits are still accepted, and a snare that was scheduled with a delay still fires after the banana has left its active state. Once the banana stops being active, arrows should have no effect on it and no pending snare should fire.

ArrowTrigger only checks whether m_OnArrowCollide is eNone before going ahead, so an arrow that hits a banana in any other internal state is still handled. Separately, the coroutine that waits a_fDelay seconds with WaitForSeconds then calls ActivateSnare with no check at all. If the state changes while the coroutine waits, the snare fires anyway. Both paths need to require m_eState == EInternalState.eActive.

I'm adding the state check in two places: as an extra early-return condition in ArrowTrigger, and right after the delay in the coroutine. The coroutine check covers the case where the banana was active when the arrow landed but has left that state by the time the delay ends. I could put the check inside ActivateSnare instead, but that would also block any other caller, and I'd still need to look at what those callers expect. A test should show that an arrow hitting a banana that is not active returns false. It should also show that changing the state during the delay stops the snare.